Log lines only reach the file when the caller asks for a flush, so a bug report taken mid-session can miss recent lines. Each written line should land in the log file right away. A flushed line should also be on the disk, so it survives a crash or power loss.

Right now the log writer is a StreamWriter over a FileStream opened with FileMode.Append and FileShare.ReadWrite. WriteLine fills the writer's buffer, and only the flush argument calls writer.Flush(). Lines written without a flush stay in memory, so another reader of the shared file, such as a bug-report collector, sees a stale log. Even writer.Flush() only hands the data to the operating system. It does not force it onto the disk. The comment's mention of 028's appender storing each line is unclear to me, but the behaviour it asks for is plain: every line should reach the file.

I'll set AutoFlush = true when GetWriter creates the writer, so every WriteLine is pushed through to the FileStream. That means the flush flag no longer needs to push text to the file. I'll repurpose it to call Flush(true) on the underlying FileStream, reached through writer.BaseStream cast to FileStream, which also flushes to the disk. The cast holds because GetWriter always wraps a FileStream. A test should check that an unflushed line can be read back through a separate FileShare.ReadWrite reader right after writing. It should also check that a flushed write still works.